The designer's project tree has several small bugs. Screens under a project show up in storage order rather than their display order. The drag image leaks GDI objects. After a drag ends, the dragged node stays remembered, so a later drag from outside the tree can act on it. The drag image also appears offset on entry because screen coordinates are used as client ones. Copying a screen into a project that lacks one of its languages throws instead of skipping that text. The double-click guard against starting a rename is far too short to ever work. All of these should behave properly.

The tree refresh for a project node clears its children and calls AddScreen for each entry in project.Screens in whatever order the collection holds them. Screens have a DisplayOrder, so the tree should follow it. Ordering at the point of enumeration with OrderBy on DisplayOrder is the least intrusive fix. Re-sorting the Screens collection itself could disturb other code that depends on its order, and that still needs a look.

In the drag start, a Graphics and a SolidBrush are created and never disposed. The bitmap is also left alive after DoDragDrop returns. I'll wrap the Graphics and brush in using blocks. I'll dispose the bitmap only after the drag ends and ImageList_EndDrag has run, because the bitmap is the drag payload and goes into imageListDrag until then. I also want to check whether the image list keeps its own copy. Images.Add normally copies into the native list, so disposing the bitmap afterwards is probably fine.

The same block leaves dragNode set once the drag finishes, cancels or misses. A drag that starts outside the tree and enters it would then see a stale dragNode, and the drop handler could move or copy it. Clearing dragNode right after the drag completes closes that gap. In treeView_DragEnter, e.X and e.Y are screen coordinates, but the code subtracts treeView.Left and treeView.Top, which are relative to the parent. Converting with this.PointToClient first makes the offset correct. That holds only if the tree view's parent is the form itself. If it sits inside a container, the form-relative point still won't match, so that is worth checking.

When a screen is copied into another project, each translation looks up its language with Single. It throws when the target project has no such language, yet the next line already tests for null. Changing it to SingleOrDefault makes that check meaningful, and missing languages are simply skipped. Duplicate Ids in the target would still throw, which I leave alone.

BeforeLabelEdit compares a difference of DateTime ticks against 200. At 100 ns per tick that is 20 microseconds, so the guard never fires. Multiplying by TimeSpan.TicksPerMillisecond gives the intended 200 ms window. LastDoubleClick must also be stored as DateTime.Now.Ticks for the comparison to hold, so I should confirm where it is set.

Tests should check several things. Screens with shuffled DisplayOrder should appear sorted in the tree. Pasting a screen into a project missing a language should succeed and drop only that text. A rename attempt within 200 ms of a double-click should be cancelled, and one after should not. The drag-related fixes are hard to unit-test and need a manual check: dragging from another window into the tree after an earlier internal drag should do nothing to the old node.